The recursive object dump treats IP addresses and version numbers as complex objects. It walks their public properties instead of printing them as readable values. They should appear on one line in their usual text form, like dates and GUIDs, so that dumps stay short and useful.

This dump routine writes a value as a single "name = text" line via Text(a_value) only when it is null, a string, DBNull, a primitive, an enum, decimal, DateTime, TimeSpan, Guid, ATGuid, byte[], or when depth exceeds 5. Every other object falls through and is walked member by member. System.Net.IPAddress and Version are not on that list. So they get expanded into properties such as AddressFamily, ScopeId, Major, Minor, Build and Revision, which clutters the output. For IPAddress, some property getters probably throw depending on the address family.

I am adding both types to the existing leaf condition rather than adding a separate branch or a general check such as "has a ToString override". The list is already hand-picked, and a broad rule would flatten types we want expanded. Text probably falls back to ToString for these types, but I still need to check that. A test should confirm that IPv4, IPv6 and Version values each produce one indented line with their standard string form.